The device-result enum is used under several names for the same outcome: SUCCESS here, OK, Ok, DeviceCreated, and a separate DeviceReadCommands.Ok elsewhere. Success checks are inconsistent and easy to get wrong. Every caller should test one agreed success value so the code builds and reads uniformly.

In this file, both the zero step and the measurement step call m_Device.ReadCommandValue("GS", out str). Each accepts the reply only if the result equals DeviceResult.SUCCESS and the text is not "ERR". Other callers compare against DeviceResult.OK, DeviceResult.DeviceCreated or DeviceReadCommands.Ok. The result type is being settled on a single success member, Ok, so SUCCESS needs to go. I will switch both comparisons to DeviceResult.Ok and leave the "ERR" check alone. The device can report success while the reply text is "ERR", so both conditions are still needed.

I rename at the call sites instead of keeping aliases in the enum. Aliases would keep the ambiguity going. The other callers, the port-open checks and the BoxType.TextBox uses also have to be moved over, and the enum definition needs a look so that Ok is really its success value. A test should check that a successful "GS" read with an integer reply is still parsed. It should also check that a reply of "ERR", or a non-Ok result, leaves the previous empty reading in place.